During a race, the nitro gauge does nothing. Its three methods (SetCar, NitroStarted, NitroStopped) throw NotImplementedException, so a race with nitro fails. The gauge should show how much nitro the car has left and light its flame while nitro burns. For a car without nitro it should stay hidden.

RaceNitro is a MonoBehaviour whose SetCar, NitroStarted and NitroStopped all throw NotImplementedException. Whatever race code calls them will fail. The nearby HUD pieces are being filled in the same way. RaceClock drives its arrow from car.Rpm each frame, and StatDisplayGroup scales a bar along x. So I'll give the gauge a bar Transform and a flame GameObject set up in the inspector.

SetCar keeps the car and records car.NitroCurrentTime as the full amount. It then turns the whole gauge on or off by car.HasNitro. I take the full amount at SetCar rather than reading a separate capacity value, so this assumes SetCar runs before any nitro is spent. That is worth checking at the call site. NitroStarted and NitroStopped just toggle the flame.

Update sets the bar's x scale to NitroCurrentTime / fullTime. For a car without nitro the object is inactive, so Update never runs and the possible zero divisor doesn't matter. A test should check three things. The bar starts at full scale. It shrinks as nitro is used. The gauge is hidden when HasNitro is false.